The SZV-TD form code, like several other PFR form classes, carries local variables that are assigned and never read. These raise compiler warnings and make readers wonder whether some logic is missing. Clear out this dead code without changing how any form behaves.

In the SZV-TD form class, clearAC copies hierarMain into a local PanelHierar ph that nothing reads afterwards. It then works through getRazdelByAbsoluteTag and findAtribByXpath. In the dismissal-basis check, an int s = 1 is declared just before the condition that tests whether sb1 and sb2 are both non-empty, and it is never used. Both are leftovers. Dropping them leaves the error reported through addErrorHierar and the attribute lookups exactly as they are. Reading hierarMain has no side effect I can see here, though I should confirm it is a plain property getter and not something that does lazy work.

The same cleanup belongs in the sibling form classes. There are unused OuterXml snapshots, an unused FormInfo copy, a discarded runThruPanels result, and a saved typeCurrent whose comment says it is not what the later branching uses. There are also redundant casts on setACattrPure and getParentalWindow. Calls that do real work, such as runThruPanels, have to stay; only the unused result goes. A test would pin down that validation messages and head-position behaviour are the same before and after.